Dialog texts across the add-in are localized through several different helpers, each with its own calling style. The TIN settings dialog uses one, the DDZ, CSV point, unit-change, point-group merge and point-filter dialogs use others. This makes it hard to know where a string is looked up, how a missing key behaves, or where to add a new language. Every view should fetch its labels, titles, button captions and warning messages through one shared lookup, using the same keys as now, so every dialog translates the same way.

In the TIN settings view, both constructors set the radio options, the mode, value and number labels, the close button and a title from LanguageHelper.Translate, using keys such as "none", "square", "delaunay", "lbl_TIN_tile_size", "b_tile", "label_name" and "label_encoding". The OK handler also uses LanguageHelper.Translate for its two warnings. One warns that the name is already in tinNames, built from "name_used" and "already_used". The other warns that the name is empty, using "enter_name". Other views do the same job through CurrentLanguage[...], Translator.Translate, L.T, Localization.Translate and LocalizationHelper.GetString. The need is not a wrong string in this dialog. It is that there are too many entry points into localization.

I'm moving every call onto a single LanguageManager.GetString(key). I could instead keep LanguageHelper.Translate as the shared helper and point the others at it. But the remaining names are spread across many views, and a plain static GetString reads the same whether a view used an indexer or a method before. It also leaves one place to change later if the lookup logic changes. Keys stay exactly as they are, including odd ones like "Change_Units_| §Units" and the long English sentences used as keys in the merge dialog. So the translation tables should not need editing. Whether LanguageManager resolves those keys from the same source as each old helper still needs a look before I rely on that.

In this file the edit is mechanical. Each Translate call becomes GetString with the same argument, and nothing else moves. The surrounding behaviour stays as it is. The first constructor still builds a fresh view model from the name list and copies settings from tvm. The duplicate-name check still runs before the empty-name check. ok_clicked is still set before CloseRequested. The way the duplicate warning text is assembled is also unchanged. I notice that `Title = ...` in both constructors assigns the constructor parameter named Title rather than the window's Title property, and the first constructor does it twice. That is a separate question and not part of this swap, but it deserves its own look.

The main edge case is a missing key. The old helpers may differ here. An indexer like CurrentLanguage[...] probably throws on an unknown key, while a Translate-style helper probably falls back to the key or an empty string. After the switch, every view gets whatever GetString does. I need to confirm that its fallback is at least as forgiving as the helper each view used, so that a key missing from one language does not start throwing inside InitializeComponent-time setup.

Beyond this file, the DDZ view, CSV point view, change-units view, merge point groups view and the point-filter's ApplyLocalizedTexts all get the same substitution. Other views probably still call the old helpers and need the same treatment. Using directives may need adjusting where LanguageManager lives in another namespace. Once nothing references the old helpers, whether to delete them still needs checking across the whole project.

A test should pin down a few things. For a known key like "delaunay" or "enter_name", GetString returns the same text the old helper returned in each supported language. Switching the current language changes what GetString returns. An unknown key follows the documented fallback rather than throwing. A light UI-level check that the TIN settings dialog opens in both constructor paths with non-empty captions would catch any wiring mistake.